The generated protobuf serializer does not build. Its writer methods are spread over several source files that each declare `ProtobufSerializer` as a separate, non-partial class. One of those files puts the class in the `ProtoBuf.Meta` namespace instead of the global one. Every varint field header also names a wire-type member that the protobuf library we reference probably does not expose. I want all the pieces to compile together as one serializer type. The bytes written for each message must stay exactly as they are today, because the peer's schema depends on the current field numbers and wire types.

Each file that holds a slice of the serializer opens with `public sealed class ProtobufSerializer : ProtoBuf.Meta.TypeModel`, or the equivalent using `TypeModel`. Each one then adds private static `Read…` and `Write…` methods for a few `pomelo.area` messages. When several files declare the same type in the global namespace and none of them is marked partial, the compiler reports a duplicate type definition. The intent is clearly one class split across files, so each of these declarations needs to become `public sealed partial class`. The `sealed` modifier and the `TypeModel` base stay the same in every part, so the parts agree.

One file is different. It wraps its part in `namespace ProtoBuf.Meta { … }`, and its body already reads `sealed partial class`. As it stands, that declares `ProtoBuf.Meta.ProtobufSerializer`, a second type unrelated to the global one. To merge it, I take away the namespace wrapper and replace it with `using ProtoBuf; using ProtoBuf.Meta;`. That keeps its unqualified references to `TypeModel` and `ProtoWriter` resolving. Its closing brace for the old namespace also has to go. Otherwise the brace count is off by one.

The second problem is the wire-type name. Every varint field calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. The `WireType` in the protobuf assembly we build against probably names that member `Variant`, so `Varint` does not resolve. I considered adding an alias or a local constant, but that would leave a second name for the same thing across dozens of call sites. Using the library's own member name is the smallest change that stays correct. It is still the varint wire type, value 0, so nothing on the wire changes. Field 1 still writes a tag byte of 0x08, as the existing comments say. A zero `s2c_code` is still `08 00`, and the two cost fields still come out as `08 00 10 00`.

The replacement has to cover every file that holds a part of the class, not only this one. That includes parts with other naming styles: `ProtoBuf.ProtoWriter.WriteFieldHeader`, bare `ProtoWriter.WriteFieldHeader`, and `global::ProtoBuf.WireType`. A single `Varint` left anywhere keeps the build broken. Merging the parts brings its own risk. Methods that used to live in separate types now share one class, so two parts that both define, say, a `WriteCheckExploreResponse` or a helper with the same signature would now collide. I still need to check for that across all the parts.

Behaviour has to stay as it is, and the existing comments describe it. Some fields are always written, including zero: `s2c_code`, `rewardIndex`, `id`, `index`, `money_type`, `money`, `pet_pos` and `playerId`. Others are written only when nonzero, such as `num2` in `CheckExploreResponse`, `score` and `s2c_state`. Negative int32 values still go out as ten-byte varints through `WriteInt32`. Extension data is still appended after the known fields by `AppendExtensionData`. The subtype guard through `ThrowUnexpectedSubtype` also stays.

The first check is simply that the project compiles with all parts merged. After that, a test should serialize a few representative messages and compare exact bytes. A `CheckExploreResponse` with a zero code should begin `08 00`. A `createMokuTeamResponse` with `index` of 0 should still emit field 3. A cost message with zeros should give `08 00 10 00`. A `playerId` of -1 should take one tag byte plus ten value bytes. A read-then-write round trip with an unknown field should reproduce that field after the known ones.